The AI code carries two hard-to-read names that leak into the tests. The shared flag on the AI base class that records "a target or point has been acquired" is called `aq`, so both its meaning and any test that reads it by name are cryptic. The pillar's obstacle property is misspelled `_obsatcle`. The names should be renamed to say what they mean and be spelled correctly. AI behaviour must stay exactly the same, and the tests must keep passing against the new names.

The base `AI` class keeps a protected `aq` bool, commented as "a target or point has been acquired". `HeroAI_Attack.AttackUpdate` sets it once `isNewPointFound()` succeeds. The `reset` overrides in `AI`, `HeroAI_Walking` and `HeroAI_Attack` clear it. Two doc comments on `HeroAI_Attack` also mention it. `Pillar` exposes `_obsatcle` over a private `obsatcle` field, and `HeroAI` toggles `currPillar._obsatcle.enabled` when the hero enters or leaves a pillar's box. Nothing is broken. The names are simply opaque or misspelled, so I'm renaming `aq` to `hasTarget` and `obsatcle`/`_obsatcle` to `obstacle`/`_obstacle`. While I'm in `HeroAI`, I'm also changing the local `brokenP` in `OnCollisionEnter` to `brokenPiece`.

The compiler catches the property and field references, but not the tests. The tests read private state through reflection, with calls like `Get<bool>(attack, "aq")`. A string name that goes stale would fail only at run time, probably as a missing member rather than a clear assertion. So every string in the tests that names the field must change together with it. That covers `StartAttack` waiting for a target, the knockback and falling checks that the target is dropped and then re-acquired, and the test that moves the hero to y 7.1 and expects `hasTarget` to clear. The pillar test also reads `Object.FindObjectOfType<Pillar>()._obstacle` directly, so it needs the new spelling too.

The existing tests already cover the behaviour I care about. Acquisition still happens within the same step limits, reset still clears the flag after knockback and falling, and the pillar's obstacle still turns off while the hero passes through. If all of them pass unchanged apart from the names, the rename has kept behaviour intact. It is still worth searching the project for any other string references to "aq" or "obsatcle", such as other reflection helpers, before I finish.